The broadcast host's local names are misleading. The endpoint built from the subnet broadcast address is called `broadcastEndPoint`, while the parsed general broadcast address is called `endPointIpAddress` and the endpoint made from it is called `endPointEndPoint`. Anyone reading the send loop can't tell which packet goes where. The variables should be named for what they actually hold, with the behaviour left exactly the same.

Right now the host sets up a new socket on each pass and builds an endpoint from `subnetBroadcastAddress` and `portNumber`, but names it `broadcastEndPoint`. It also parses `broadcastAddress` into `endPointIpAddress`. On each pass it sends the same bytes to the subnet endpoint, then builds `endPointEndPoint` from the parsed broadcast address and sends again. The confusion comes from the name `broadcastEndPoint` pointing at the subnet target, while the real broadcast target has names that say nothing.

I'll rename the subnet endpoint to `subnetBroadcastEndPoint` and the parsed address to `broadcastIpAddress`. That frees up `broadcastEndPoint` for the endpoint that actually targets `broadcastAddress`. Only names change: both sends, their order, the try/catch and the Broadcast socket option stay as they are. The endpoint is still built fresh inside the loop; hoisting it out would be a behaviour tweak I'd rather keep out of a pure rename. I'm doing matching renames in the client (`localEndPoint`, `broadcastIpAddress`) and in the server's locals so the terms line up across files. There's no new behaviour to test, so a compile plus a quick host/client discovery check should be enough.